When a user picks a file in the save dialog, the Filename we get back is only a bare name with no folder. Code that then opens that path for writing has no real location to use. Filename should be a usable full path in the user's Documents folder, which an elevated-trust out-of-browser app may write to.

Right now, when `dlg.ShowDialog()` returns true, `Filename` is set to `dlg.SafeFileName`. In Silverlight that is only the leaf name the user typed or picked, with no folder, so anything that later treats `Filename` as a path gets a relative name. Silverlight won't reveal the chosen folder. The most useful thing I can do is anchor the name somewhere the app may actually write. An out-of-browser app with elevated trust may write to the user's Documents folder, so I combine `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` with `SafeFileName` via `Path.Combine`, which needs `System.IO`. Callers that want the exact location the user picked should probably keep writing through the dialog's own stream; `Filename` is a best-effort path, and the doc comments should say it lives in Documents, not in the chosen folder.

The cancel branch still clears `Filename`, so it keeps matching the return value. A test should check that after a successful pick, `Filename` equals the Documents path joined with the picked name. It should also check that `Filename` is empty after a cancel. Callers that compare or display `Filename` probably need a look, since they now get a full path.